The tests for the receivable adjustment screen (HAN00090) cover only the first adjustment method on F10 and the refusal cases. Two behaviours have no tests. The first is the second method, where the user enters the previous billing, payment, purchase and tax amounts directly. The second is cancelling a change with F11. A fault in how the four amounts become the new billing total and the adjustment, or a cancel that still writes data or leaves the screen in the wrong mode, would not be caught. Both paths need tests. The setup the existing tests repeat should not be copied a third and fourth time.

Today each test in AdjustTests builds its form the same way. It inserts a customer into TblMfCustomer with KbnTraide '1' and DeleteFlg '0', opens the form through P_NewForm with that code, presses F1 to read the customer, then presses F2 to enter change mode. The two existing tests both spell this out inline. The only differences are the customer code and, in the first test, an assertion on txtCustomerCd placed between F1 and F2. Two more tests that need the same starting point would make four copies.

I'll put that setup into a small shared helper that takes the data folder and a customer code and returns the form already in change mode. The first test still checks that txtCustomerCd reads "5", but the check now runs after F2 rather than before. That only holds if entering change mode keeps the code field. It probably does, but I'll confirm in the form code rather than assume it. I could instead extend P_NewForm itself with flags for F1 and F2. That would muddy a function the helper already builds on, and a narrowly named helper reads better at the call site.

The first new test covers method 2. It selects RadioButton2 and fills the four fields. The code comments number them ④ previous billing (txtKonkaiMaeSeikyuKin), ⑤ payment (txtKonkaiNukinKin), ⑥ purchase (txtKonkaiOkaiageKin) and ⑦ tax (txtKonkaiSeikyuTaxKin). The test uses 10000, 3000, 2000 and 200, runs S_ReCalc the way the method-1 test does, and presses F10. The customer has no earlier TblDtUrikakeDataHan row, so ① before the change is 0. Under tax class 0, ① should be ④ − ⑤ + ⑥ + ⑦, which is 9200. The adjustment is ① minus the earlier ①, which is also 9200. I'll assert that KonkaiOkaiageKin is 2000 and KonkaiSeikyuKin is 9200 in TblDtUrikakeDataHan. I'll also assert that YobiDbl1 in TblDtUrikakeNyukinHan is 9200, since that column appears to carry the adjustment amount.

One edge case needs a check. The customer row sets only CustomerCd, KbnTraide and DeleteFlg, so the tax class comes from a column default. I'm relying on that default giving class 0; if it gives something else, the 9200 expectation breaks. The values are deliberately distinct, so a sign error or a dropped term would give a different total.

The second new test covers F11. After entering change mode it types 45000 into txtEntryGaku, so there is a pending edit that could leak into the database, then presses F11. Four things should hold. The message list contains "中止 しました。". The customer code still reads "3", so the customer is shown again rather than cleared. The window title ends with "照会 モード", which means the screen has gone back to view mode. TblDtUrikakeNyukinHan has no rows, so nothing was saved. Checking both the title and the empty table pins down the user-visible state and the absence of side effects.

No production code changes here. The helper is private to the test class and the two refactored tests keep their assertions. PaymentTests is getting similar helpers for its own F1/F3 setup, so the two test classes stay alike in shape without sharing code across screens.